Receiving atendimentos from the mobile device has three problems. An atendimento that is already concluded on the computer is inserted again as a duplicate when the device sends it. Fields the device sends empty, such as linha or container_id, are stored as empty text instead of null. And if the background sync throws, the form carries on silently to patient sync as if nothing went wrong. Concluded local records should be left as they are, empty values should be stored as null, and a failure should be reported to the user instead of being hidden.

In the receiving loop, each row from the device is compared with what dtAtLocal finds on the computer. One branch calls atualizarAtendimento. The plain else calls insereAtendimento for every other case. That else also fires when dtAtLocal has rows that the update branch rejects, most likely a local atendimento that is already concluded. The result is a second copy of an atendimento the user has closed. So the insert should only happen when dtAtLocal.Rows.Count is 0, and anything else is left alone. I'm making the branch explicit rather than adding another status check, because "not on the computer" is exactly the case where inserting makes sense.

Inside insereAtendimento, each form_valor row is built by concatenating quoted values passed through escapaSql. Every value ends up as a quoted string. That includes titulo_componente when it has just been set to null, and empty linha or container_id coming from the device. I want to pass a column-to-value dictionary to a parameterized insert, ModuleConnect.InsertSQLCE, so that nulls go in as real nulls. I still need to check whether that helper exists and what it does with empty strings. The test requires device empties to end up null, so the helper probably has to map empty strings to DBNull as well as null. I'd rather do that in one place than sprinkle conversions here.

In backgroundWorker1_RunWorkerCompleted, e.Error is never looked at. An exception in DoWork is dropped, and the form still opens SincronizarPacientes with the serial device. I'll show a MessageBox with the error message, close the form and return, so patient sync does not start after a failed atendimento pass. The patient sync form has the same gap. There I only need to report the error before its existing Dispose.

The device-to-computer test should add an atendimento that already exists locally with status 2 and check that it is not duplicated. Its name should stay as the local "ANA LIMA" and its status stay at 2, alongside the existing new, newer and older cases. It should also check that no form_valor row has linha or container_id stored as an empty string.